This part of the main window view model still refers to the old Velrivel namespaces, types and helpers, and carries a long list of imports it no longer uses. The rest of the project has moved to the Besst naming and has split the view model across several partial files, so this file no longer compiles with its siblings. It needs to match the new names and shared state so the whole view model builds as one class. Separately, confirming the exit-system dialog should actually close the application, and it currently does not.

This file is one piece of the partial class MainWindowViewModel. It still declares itself in Velrivel.Core.ViewModels.Implementations. The other pieces now live in Besst.Core.ViewModels.Implementations, and the C# compiler only merges partial declarations that share a namespace. Until this piece moves too, it is a separate, broken class. So the namespace line has to change first. Everything else follows from making the file agree with its siblings.

The import block is the noisiest part. It pulls in dozens of Velrivel namespaces plus the old NetSparkle packages. Most of those types are no longer referenced from this piece, because services and state have moved into the shared partial. I want to keep only the Besst namespaces the remaining code actually touches: DataAccess and its models, the Abstractions models namespace itself, the Enums, ParameterSetting, Dialogs and Users models, the ViewModels interfaces, Services and FirmWares, and Besst.Helper and Besst.Events. Rewriting every old using to Besst one-for-one is the obvious alternative, but many of those namespaces probably no longer exist under the new name. That would trade one compile error for another and keep dead imports around. Pruning is cleaner. Anything I cut that turns out to be needed will show up as a missing-type error, and I restore it then.

Several call sites depend on renamed members. The dialog helpers OnCloseDialog and OnOpenDialog now take BesstEventArgs<MainDialogModel>; the sibling partial already uses that type, so the closing call here has to match. The firmware download goes through FirmWareService.DownBesstNewVersion instead of the Velrivel-named method. The field upgradeVelrivelBaseInfo keeps its name in the shared partial, though its type is now UpgradeBesstBaseInfo, so I leave that reference alone. After login, the code writes parameters and customer parameters through a parameterSettingViewModel field. I switch those to the ParameterSetting member, since that is how the split view model probably exposes the parameter-setting view model now. I still need to confirm that member exists with WriteCommand and WriteCustomerParamCommand.

The exit flow is a real behaviour fix, not just a rename. ShowExitSystemDialog awaits _confirm.Handle("ExitSystemDialog") and closes the app only when the result equals DialogResult.OK. The shared partial declares _confirm as an Interaction<string, DialogResult>. The confirm dialog's handler is most likely a yes/no prompt that answers Yes, so the OK check never matches and the app never closes. I'll compare against DialogResult.Yes. The alternative is to make the handler return OK, but that would change every other caller of the confirm interaction, while this check is local. I still need to check the handler registered for "ExitSystemDialog" to make sure Yes is what it returns on confirm. If it does, No or Cancel keep the app open, which is what I want.

The other piece of the class drops ReactiveUI.Fody.Helpers for ReactiveUI.SourceGenerators. That changes how reactive properties are generated, so property names used here, such as IsPreUserLogin, IsDownLoadUpdate and UpdateProcessValue, have to line up with whatever the generators emit. I'll build the whole project rather than this file alone. Any property this piece reads but no sibling declares will only surface there. The remaining Velrivel-named identifiers, such as upgradeVelrivelBaseInfo, are cosmetic, and I don't rename them here.

For tests, the most valuable one drives ShowExitSystemDialog with a stubbed _confirm handler. Returning Yes should call _applicationCloser.CloseApp exactly once; returning No, Cancel or OK should not call it. A second test should run the post-login path with IsPreUserLogin and IsPreUserLoginForCustomerParam set and check that ParameterSetting's write commands execute. Beyond that, a clean build of the combined partial class is the real check for the namespace and import work.